The account tests only check login failures where the account server answers normally, for example a wrong password giving "LOGIN FAIL :: Invalid email or password". Nothing checks what players see when the server itself is down and returns an HTTP error. A test should pin that message so an outage shows a clear status line rather than garbage or nothing.

Today the test fixture starts a local account server and adds middleware that records each posted form in `forms` and then always calls `next()`. So every request reaches the real handlers, and a server-side failure can never be simulated. I want a switch in the fixture, an `int failStatus` field. When it is zero the middleware passes through as it does now. When it is nonzero it sets that status code and writes a short body instead of calling `next()`. The form is still recorded first, so assertions on `forms` keep working. I prefer this to stopping the server or pointing at a dead port, because those test connection errors, not HTTP error responses, and they would cost the server started for the rest of the test.

I will extend the login failure test. After the wrong-password case, it sets `failStatus` to 503 and types the password "pw" again. It waits until the info text contains "503", then asserts the exact string "LOGIN FAIL :: HTTP/1.1 503 Service Unavailable". That pins down that the client shows the protocol status line, not the response body. Whether the client code already formats errors that way still needs a look.